The delete-endpoint names for relatie, adres and polis entries are typed as raw strings in each step component and again in the switch that removes deleted entries from the form. A typo in any copy silently stops the deleted item from being removed from the list. Each name should be defined once and shared by every place that uses it.

Right now this step component sets its Endpoint field to the literal "RelatieGegevens". The form's delete handler switches on deleteEndpoint and compares it against that same literal, plus "AdresGegevens" and "PolisGegevens". The adres and polis step components hard-code those two. Nothing ties the copies together. If one is renamed or misspelled, the switch matches no case, the deleted entry stays in persoonsgegevensModel or its siblings, and nothing reports an error. I'll define the names as shared constants in the Models namespace (DefaultConstants) and reference them from all four places, which means adding a using for that namespace to each file. They have to be compile-time consts, not static readonly fields, so they can serve as case labels.

I'm keeping the string values exactly as they are. Endpoint is probably also sent to the backend as part of the delete route, so changing a value would break the calls. Someone should still check whether other code builds these endpoint strings by hand. A test should delete one entry of each kind and assert that only that entry leaves its model list.